The button script's position, scale and colour code is cluttered with throwaway local variables named new1, new2, newPos and similar. Each holds a value for one line and is then copied into a struct field. The pattern repeats in the mouse handlers and in the scaling pulse. This makes the intent hard to read and makes real logic, such as the hover pulse conditions, easy to miss. I'd like these spots to read as plain "adjust this field" or "set this field" statements. Every button must behave exactly as it does now in movement, scaling and tinting.

Every place in this class that touches transform.position, transform.localScale or guiTexture.color uses the same three-step pattern. First it computes a value into a var with a name like newPos or new1. Then it copies the struct into a local. Then it writes the var into one field and assigns the struct back. The copy-and-assign-back part is needed. Vector3 and Color are value types, so writing straight into a field of transform.position will not compile. The extra temporary is not needed. It only makes the reader match new3 to localScale3 to see what is being done.

I need to confirm that removing the temporary cannot change any value. Take the release path and OnMouseDown. There, newPos is read from transform.position.y, and the copy is taken right after from the same transform. So position.y += ButtonPosition.Y and position.y -= ButtonPosition.Y give the same float. The scale steps are the more delicate case. There, new2 and new4 are read after the x component has already been written back. The local copy used for y is also taken after that write, so its y still holds the current scale. Compound assignment on the copy is therefore exactly equivalent. The colour and exit-reset cases just assign a constant or a field: ChangeColors.R, G and B, the 0.5f grey, and ButtonWidth and ButtonHeight. Inlining those is trivially the same.

I could go further and merge each pair of copy-modify-assign blocks into a single copy that sets both x and y, or all three colour channels, at once. I'm holding back on purpose. Writing localScale twice versus once is almost certainly invisible. Still, keeping the same sequence of writes makes this a purely mechanical cleanup that anyone can review line for line, with nothing to reason about. Collapsing the writes can come later if it's wanted.

The comments describe some behaviour around this code. One says the shrink check runs in the same frame as the grow step, so a button can grow and shrink in one frame just after Scaled flips. Another says exit resets the tint to 0.5 and not to the starting colour. A third says Scaled is not reset on exit. I'm leaving the logic these comments describe untouched, and the comments stay as they are. Whether any of it should change is a separate decision. Mixing it into a readability pass would hide a behaviour change inside a cosmetic one. Nothing outside this class should be affected, because no names, signatures or fields change. Only method-local variables disappear. Since those locals reused names like new1 across methods, dropping them also removes any chance of confusing one for another.

A few edge cases matter: a ButtonPosition.Y of zero, a ScaledValue that overshoots MaxScale in one step, and a button whose scale starts below ButtonWidth. Compound assignment uses the same arithmetic as before, so these all behave as before. The comparisons against MaxScale and ButtonWidth are unchanged.

A check should pin down observable state after each handler. After OnMouseDown, the y position drops by ButtonPosition.Y, and the release path restores it. OnMouseEnter sets the colour channels to ChangeColors.R, G and B. On exit, the tint goes to 0.5 on each channel and the scale goes back to ButtonWidth and ButtonHeight. In the per-frame scale code, each grow or shrink step changes both x and y by exactly ScaledValue. Running the same sequence of calls before and after the cleanup and comparing transforms and colours frame by frame would show the equivalence directly.